When only the gen offset is being generated, Gen_Offset_Log.csv in the AutoPanelTestGenOffsetDir folder can end up with leftover bytes from an earlier, longer write trailing after the fresh content. This corrupts the CSV. Each rewrite should leave exactly the current data and nothing else.

When bIsOnlyGenOffset is set, the code opens Gen_Offset_Log.csv with FileMode.OpenOrCreate and wraps it in a StreamWriter that writes the whole accumulated data list from the start. OpenOrCreate keeps the existing length and only overwrites from offset zero. So if the new text is shorter than what is already on disk, the old tail stays after the new content. The existing comment even says this. A shorter rewrite can happen, for example, if the list shrinks or the formatted offset/scale values get fewer characters. The result is a CSV with stray partial rows.

Because the full list is rewritten every time, the right open mode is FileMode.Create, which truncates an existing file and creates a missing one. Calling SetLength(0) or appending is not needed. Appending would duplicate rows, since the entire list is written each time. I'll also update the comment to match.

A test should write a long list and then a shorter one. It should check that the file equals exactly the second output, with no leftover bytes.